The conversion test helper answers every dialog other than the status report with OK, so a test cannot work inside the program's other dialogs, such as the advanced settings or the task date filter opened from step 2. Tests need to fill in those dialogs and apply them, so they can check that those options reach the conversion.

RunConversion hands a callback to the dialog answerer. For any form that is not a Status_Report, that callback sets DialogResult to OK at once. While the report is running, p_objWhileRunning acts on it, and the final OK is answered afterwards. So an AdvanceSetting form opened by a button in step 2 is closed before a test can tick boxes or press Apply. I am adding an optional Func<Form, bool> parameter. It defaults to null, so existing callers keep today's behaviour. When it is given, it is called for each non-report dialog. Returning true means the test handled the dialog itself, for example by pressing Apply, which presumably closes the form. Returning false falls back to OK.

A bool lets one delegate pick out the form type it cares about and leave everything else, including message boxes, alone. That is simpler than a second helper.

One edge case: the handler can open a nested dialog, such as a validation message about the domain name, before it returns. That message needs its own answer, and the dialog answerer is changing to handle the top-most dialog via BeginInvoke for this reason. A test should check that the settings the handler applies change the output, and that the nested message was seen.